The Port script carries two private fields that only shadow inspector values. One holds a copy of the group name. The other holds a cost of 30 that nothing reads. Remove this leftover state so that Interact passes the port's configured values to the port menu directly and the class stays easy to follow.

Right now Interact copies groupName into a private activityName field and sets activityCost to 30 on every call, then hands activityName to UIManager's EnablePortMenu together with activityLogo, activitiesUrl and trashAmount. activityName is always exactly groupName, so it adds nothing. Within this class, activityCost is written but never read. It is private, so outside code can't reach it either. That makes both fields dead state that hints at a pricing feature that doesn't exist.

I'll delete both fields and pass groupName straight to EnablePortMenu. I'm not moving the 30 into a serialized field, because nothing in this class consumes a cost, and exposing one would only invite confusion. The behaviour stays the same: the menu still gets the same four arguments, and the existing comment already describes them. A quick check should confirm that interacting with a port still opens the menu with the inspector-set name, logo, URL and trash amount.